When inventory snapshots are regenerated over a range of days, the result message only describes the last day processed, because each day's outcome overwrites the previous one. Also, if some of the parallel insert or delete batches of snapshot rows fail, the day is still reported as a success. The returned message should list the outcome of every day, and a day whose batches fail should be reported as failed with the batch errors.

The regeneration loop walks `queryDate` forward one day at a time. For each day it builds `resMsg` with either "重新生成库存快照成功" or the exception message, and it sets `syncResult.IS_OK`. Because `resMsg` is assigned and not appended, only the final day's text survives, and an earlier day's failure disappears from the message even though `IS_OK` stays `YN_N`. Appending with `+=` keeps one `[date]...;` entry per day, so the caller sees each day's outcome in order. The separate problem is in the two parallel helpers that run `InsertInventoryHistory` and `DelInventoryHistory` per batch. Their lambdas return a result object into `dataRes`, but nothing ever looks at `dataRes`. A batch that fails reports `IS_OK == YN_N` with an `ERROR_MSG`, and those are silently dropped, so the day's Commit and success message still happen.

I'll check `dataRes` after each parallel run. If any entry is `YN_N`, I throw a `BusinessException` that joins their `ERROR_MSG` values with ";". That sends the failure into the existing catch path for the day, which probably rolls back, marks `syncResult` as failed and appends the message, instead of adding a second way to report errors. The catch's handling still needs a look to confirm the rollback. A test should regenerate across several days and check that the message has one entry per day. It should also force one batch to return a failure and check that the day is reported with that batch's error text.